The process-wide services in ultaCcd are reached through one-letter names: M for the endpoint manager, V for the orphanage, T for the log. Their members are called f and R. Call sites like ultaCcd.M.f() or ultaCcd.T.R(...) tell a reader nothing, and f has a different meaning in each class. These services should carry descriptive names, so that endpoint code, tests and the SIMPL+ host read plainly without going back to the header comment.

ultaCcd currently nests three static classes. M wraps a private EndpointManager and has two members named f: one overload registers an AEndpoint, and the parameterless one returns the manager. V has a public readonly field f that holds the single Orphanage. T has f, which logs an error, and R, which logs a warning, both formatted as "source.method: message". The names give no hint of purpose. Reusing f across classes, and even as two overloads in M, means a reader has to look up the declaration every time. I am renaming to Endpoints with Register and Manager, to Orphans with an Orphanage field, and to Log with Error and Warn. Behaviour stays the same. I am keeping the nested-class shape instead of flattening into top-level statics, so each call site changes only in its names.

The header comment and the summary on the log class describe the old names, so both need rewriting. Every caller moves too: AEndpoint.Initialise and GetFolderName, the scene's RegisterScene, SceneManagerEndpoint's send and Adopt paths, EndpointManager's lookup warning, the host program, and the tests that reach the manager. The project probably has other call sites, and a search for "ultaCcd." should find them. The existing tests drive endpoints through ultaCcd.Endpoints.Manager(), so once they build and pass, they confirm that registration and dispatch still work under the new names.